The messaging file, like the Pawn and stats files, wraps everything in a namespace block, so every type carries an extra level of indentation. We want the whole project to use one flatter layout that is easier to read and keep consistent. Behaviour must not change.

This file declares three static holders in Core.Messaging. MessageBus has OnEvade, OnBlock, OnTenacious, OnDamage, OnHeal and OnProtectionValueChange. GameplayMessageBus has OnPlayerHasGottenExperience, and BossMessageBus has BossArrival, typed with Pawn.Pawn. All of them sit inside a block-scoped namespace. I am converting it to a file-scoped namespace declaration, as I am doing for the Pawn and stats files. That is purely a layout change, so the declarations keep their names, types and accessibility and every caller resolves as before.

File-scoped namespaces need C# 10, so I should confirm the project's language version allows them. There is one small catch. Pawn.Pawn is written as Namespace.Type, and a file-scoped namespace resolves names exactly as the block-scoped one did, so it still binds to the Pawn class. In the example program I am also switching to using static Core.Messaging.MessageBus so the events can be raised by their short names. Tests should show that damage numbers, combat text and boss arrival behave exactly as they do now.